Loading a maintenance bill header leaves the shared data reader open whenever a field read or parse throws. This happens when the order row is missing, or when a numeric column is NULL or malformed. Later queries on the same connection then probably fail because a reader is still open. The reader should be closed on every path, whether the header loads or not.

The method runs the header query through cn.cmd1 and stores the reader in cn.rd. It calls Read without checking the result, then fills a Maintan_Process from orderid, edate, customerid, bankid, MndobId, notes, substracted, added and debit. It closes the reader only as the last statement. If there is no row, the first indexer access throws. If any column other than notes is NULL, int.Parse, double.Parse or DateTime.Parse throws on the empty string. In both cases cn.rd.Close is skipped. The reader lives on a shared connection object, so the next command on that connection probably fails with a confusing "reader already open" error instead of the real cause.

I will wrap the Read and the field assignments in try/finally and close the reader in the finally block. A using block fits poorly because the reader is stored in the shared cn.rd field rather than a local. Swallowing the exception would hide bad data, so the exception still propagates and the reader is closed either way. I am deliberately not changing the missing-row behaviour. The same pattern is being applied to the sibling GetBill-style readers, and any doc comment saying the reader is left open needs updating. A test should load a nonexistent order id, expect an exception, and then confirm that a follow-up query on the same connection succeeds.